When a purchase invoice is saved again after all of its tax lines have been removed, the old tax records for that invoice stay in the database. The saved invoice then still shows taxes that were removed. Saving with no tax lines should clear that invoice's stored tax rows.

Right now the save path turns off AllowUserToAddRows on DGV_Purchase, calls TotalSave, and then calls instInvTax(brnid) only when DGV_InvTax has at least one row. The existing comment says the delete of the old invtaxinfo rows sits inside instInvTax. So when the tax grid is empty, nothing runs and the stale rows for this sysno survive. I could move the delete out of instInvTax, or always call instInvTax. Its internals still need a look, though, and an empty-grid call might do other work. The smallest change is an else branch that runs "delete from invtaxinfo where sysno=@sysno" against GlobalClassSqlSev.Sqlcon with this.sysnoGlobal as the parameter. That matches how the existing delete is keyed, probably.

I also need to rewrite the comment so it describes the new behaviour. The connection is probably already open at this point, since TotalSave uses it, but that is worth confirming. Whether this runs inside any transaction TotalSave uses also needs checking. A test should save an invoice with tax rows, remove them all, save again, and confirm invtaxinfo has no rows for that sysno. A save with tax rows should still leave them unchanged.